FTP downloads and directory listings misbehave in several ways. A file in a subdirectory cannot be downloaded, because the size lookup and the RETR request drop the remote path and keep only the bare file name. When a resume record exists but the local partial file does not, the download has nowhere to write. Listings always throw away their first two lines, so on servers that send no "total" header real entries vanish, while "." and ".." can still show up as entries. Downloads, resumes and listings should all work against any server layout.

In the download path the code takes `Path.GetFileName(item.RemoteFileName)` and passes the result both to `GetSizeByName` and to `Connect("RETR", ...)`. Any directory part of the remote path is therefore lost. For a file outside the working directory, the server answers the size query and the retrieval for the wrong path, or for none. Passing `item.RemoteFileName` to both calls fixes this. `fileName` probably still has other uses, so I keep it. The block total from `CalculatePage` then rests on the size of the file that is actually being fetched.

The resume branch sets `ContentOffset` and `breakPointValue` from the existing `WriteStream` when its condition holds. When the condition fails there is no else, so `ftpState.WriteStream` is never assigned, and the read loop would then write to a stream that was never opened. The sensible fallback is to start over by creating `destInfo.LocalFileName` with `FileMode.Create`, which matches a fresh download. In both read loops, upload and download, the exit test is `BufferStatus.ReadBytes > 0`. That value is tested once per pass and may not track the read that just finished. I am switching both to `while (true)`. That makes the exits inside the body the only way out of the loop: the `return` after `ftpState.Dispose()` on the paths I can see, and probably a completion branch too. I still need to confirm that each body really leaves the loop when a read returns zero bytes. If it does not, the loop never ends.

`GetDirOrFile` counts rows and discards the first two no matter what they hold. That guesses at a Unix `ls -l` header and a dot entry. It drops real files on servers that send neither, and the other dot entry can still slip through. I would rather classify each line than rely on its position. Blank lines and lines starting with "total" are skipped. After the name is cut out, entries named "." or ".." are skipped. Because `CutString` leaves the remainder as the name, names with spaces still survive whole.

Tests should cover downloading a file in a nested remote path, and resuming when the record exists but the local file is gone; the file should be created and filled from the start. They should also check that both loops end on a zero-byte read. For listings, they should cover one with a "total" line and dot entries, and one with neither; every real entry should appear and nothing else.